Several generated data-contract files carry using directives for XmlManagedMsg types they never reference, such as SAType, Tdef, Edef, IMWSMessageContract and IMWSMessageBodyMember. This adds clutter and compiler warnings. The files should keep only the imports they actually use, and they must still build unchanged.

In this file the header imports the XmlManagedMsg namespace. It also declares a run of type aliases: Cdef, Fdef, PrimitiveType, IMWSDataContract and IMWSDataMember, plus SAType, Tdef, Edef, IMWSMessageContract and IMWSMessageBodyMember. As far as I can tell, the last five are never referenced in this file. They probably come from a shared header template that gets stamped into every data contract, and the same block appears in several sibling files. I'll drop just those five aliases and leave the ones the code may still rely on. I won't prune more aggressively, such as removing the Cdef or Fdef aliases that the plain namespace import would also cover. That would widen the change without adding much.

The main risk is an alias that is still referenced somewhere. The cheapest check is to build the project afterward and watch for any unresolved-type errors. I also want to confirm that the unused-using warnings go away. The related cleanups in other files, such as stray aliases pointing at CVXMLBase or CVDotNetXMLBase, need the same build check. No behavior changes, so the build is the test.